In BG_BattleManager's alive check, the local that holds a character's body ID is named `uInt32`. That names a type, and a wrong one, since the value is a signed int. Readers can't tell what it holds. Rename it for clarity with no change in behavior.

The keep-alive check runs two loops, one over my side's characters and one over the enemy's. Each loop skips null entries, casts `pChar.GetBodyID()` to int and stores it in a local called `uInt32`. It then tests `m_DieFlag.IsSetBit` on that value. The first character whose bit is not set flips `bMyKeepAlive` or `bEnemyKeepAlive` to true and breaks. The name describes a type, and a mismatched one. It says nothing about the value being the bit index into `m_DieFlag`.

I rename it to `nBodyID` in both loops. The `n` prefix fits the Hungarian style around it (`pChar`, `bMyKeepAlive`, `m_DieFlag`). I keep the local rather than inlining the call, so the cast stays visible. The cast, the null skip, the bit test and the break all stay as they are. Each local lives inside its own loop body, so reusing the name in both loops cannot clash. No test should change, because behavior is identical. A compile is enough to confirm.